A few spots in the receipt-printing and amount-validation code carry noise that hides intent: a single-use local holds the print timestamp, and `.ToString()` is called on a `TextBox.Text` that is already a string. Clean these up without changing what gets printed or how input is validated.

In the receipt routine, `GetNow()` is stored in `printTime` only to be turned straight into text for `StandardTextOut`, and nothing else uses that local. In the two TextBox validation handlers, `((TextBox)sender).Text.ToString()` is passed to `ParseAmount`, even though `Text` is already a string. I can inline the timestamp call and drop the redundant `ToString()`. The rest of the receipt code and the licence-type comment stay as they are.

One edge case could change behaviour: if `Text` were ever null, the old `ToString()` call would throw a NullReferenceException, which the surrounding `catch` would swallow. With the call dropped, null goes into `ParseAmount` instead, so I probably need to check how `ParseAmount` handles null. A `TextBox` normally returns an empty string rather than null, though. The same tidying applies to the goods cache and query code alongside this. A test should pin down that the receipt still prints the current time and that invalid amounts are still rejected.